Inline images in page content (the BI … ID … EI form that Ghostscript writes for small images) come out wrong when extracted. Their data should be read only up to the EI marker and then decoded through the declared filters, so pixel data and width match the source.

Right now the decode path clones the current stream, rewinds it to position 0 and runs the filters over all of it. That fits a normal stream object, which has its own bounded data. An inline image is different: its bytes sit inside the content stream between ID and EI, with no length. So for inline images the filters probably see the wrong range, and the parser's later EI scan may not land correctly.

When inlineImage is set, I copy bytes from the data stream's current position into a fresh PdfBlockStream. I stop when I find white space followed by 'E', 'I' and then either end of stream or more white space, using DirectorySet.ConnectRegistry as the white-space test. Then I set data back onto that white space so the parser's EI scan still finds it. Requiring white space on both sides keeps a stray "EI" inside compressed bytes from ending the image early. If no EI turns up, everything up to the end is taken. The test builds a Ghostscript page with a 4×4 RGB colorimage and checks that the width is 4 and the first nine decoded bytes are red, green, blue.